In the RTF line layout, text inserted in the middle of a line is placed one word too far right, overlapping its neighbour. Labels with different fonts on one line also sit at the wrong height. Inserted components should land exactly where they belong, and mixed fonts should share a common baseline.

When a component is inserted at an index inside Line.Items, its X comes from the component at index + 1 plus that component's width. That is the right edge of the word after the one it is replacing, so it ends up too far right. The intent is to take the slot of the component currently at index. So its X should be that component's X. Then SetOffestForEachWordX shifts the following words right by the new width, and the insert happens at index. The Y stays tied to GetLastComponent. I should check that SetOffestForEachWordX really starts shifting at index and not at index + 1.

For the baseline, the Y offset takes off an "ascent" worked out from GetLineSpacing. But line spacing is ascent plus descent plus leading, not the height above the baseline. GetCellAscent scaled by font.Size / emHeight gives the true ascent. A test should insert into the middle of a line and check that the X positions are contiguous. It should also check that labels with different font sizes line up on one baseline.